The cancelable status-panel event data should stop exposing the panel it was created for, and its summary should describe an action on a panel that can be canceled. Code that raises these events should keep compiling unchanged.

Today CancelablePanelEventArgs derives from CancelEventArgs. It stores the panel passed to its constructor in a private field and returns it through a public read-only Panel property. Its summary says it is event data naming a status panel. The wanted outcome is event data that only carries the cancel decision. I drop the field and the property and reword the summary to match. I keep the constructor that takes an UltraStatusPanel, even though it now ignores the argument, so code that raises these events needs no edits.

Removing a public property breaks any handler that reads e.Panel. I still need to check every handler and event consumer and give them another way to identify the panel, probably the event sender. A test should show that Cancel still flows back to the raiser, that the constructor still accepts a panel, including null, and that no Panel member remains.